After a board battle, the fragment dropped by the kyouteki square's wolf should give the player an axe, and that axe should still be equipped after the run is quit and continued. Right now the battle test expects the second equipment to have id 2. Loading a save reads the equipment list at the saved id, so the continued run may come back with a different item. The test should pin down the axe through a full quit-and-continue.

BoardBattleGivesExpDropsAndLevel starts a run, wins the wolf fight and checks exp, level, HP from the growth table and the fragment's weapon. It asserts user.EquipmentInfo.Weapon.m_ID is 2 and calls that "the second equipment, an axe". That reads the id as a one-based position. But the save keeps only the id, and the load probably uses it as a zero-based index into the equipment list. If so, the second equipment has to be id 1, or a continued run reads the wrong entry. I'll change the expectation to 1. I still need to check that the drop and equipment-data side really assigns 1 to the axe, since the test assumes it.

A matching id alone proves nothing about persistence. So I'll extend this test with the real round trip. It waits for board input, opens the option menu with SGPC.Option_Start_ButtonDownUpAction, confirms with Yes and waits up to 6000 for DraMenu(Clone). Then RestartAndContinue resumes the run. I check the weapon by name in DRAUserData's IkuseiData, expecting "Axe". Comparing the name, not the id, catches an off-by-one between save and load that an id check would miss. Finally I assert exceptions_ is empty, so a quiet failure while restarting does not pass unnoticed.